The blacklist tree code decides what each node is by comparing its ImageIndex against bare numbers: 0 for a folder, 6 for a missing file, 7 for a missing folder. These numbers say nothing to a reader and must stay in step everywhere they appear. If the image list is ever reordered, nodes would be silently misclassified. The checks should name what they test for.

Right now, building the list of blacklisted files from treeBlacklist skips any node whose ImageIndex is 6 or 7, since those are references to missing items. It recurses into nodes with index 0 as folders and adds everything else as a plain file. The recursive GetBlackFiles helper applies the same tests. The text summary treats 0 or 7 as "Folder:". The code that builds the tree assigns these same numbers, so classification only works while both sides use the same literals. One small slip, or a change to the icon order, would break it with no error. I want the meanings named once in the tIcon enum, with Folder, Missing and FolderMissing, and both sides written against it.

The tree-building code has to move to the same names at the same time: new TreeNode(name, 6, 6), the ImageIndex = 0 on a new folder, and the exists/missing branches that set 0, 6 or 7. I cast to int at every comparison and assignment, because ImageIndex and SelectedImageIndex are ints. I still need to check that tIcon's underlying values really are 0, 6 and 7, so that behaviour does not change. A test should build a tree holding a folder, a file, a missing file and a missing folder. The file list should skip both missing kinds. The summary should label both folder kinds "Folder:".